When picked files trigger the warning dialog, the import screen can end up in a stale state. Once the user confirms and the files are added, the save button, the too-large-image notice and the select-many section still reflect the list as it was before the addition. These should update once the new files are actually in the list.

MediaPickerPlugin_OnFinishedPickingFiles calls InsertDataToResult, which is async void and is not awaited, and then updates the save button, the too-large-image layout and the select-many section. When no dialog is needed, the files are probably added before the first await, so those updates see the new list. When the warning dialog appears, InsertDataToResult suspends. The visibility updates then run against the old MediaViewModelList, and nothing refreshes them after the AddRange.

Making InsertDataToResult return a Task and awaiting it would mean changing an event handler to async and reworking the callers. The simpler fix is to repeat the three visibility updates inside InsertDataToResult, right after AddRange into MediaViewModelList. I will leave the updates in the handler as they are, so the no-dialog path behaves the same. The extra call is harmless because the updates only recompute visibility. I also need to correct the comment in the handler. A test should cover picking files that trigger the dialog, then check that after confirmation the save button and the too-large notice reflect the added files.